Status-effect animations are tagged with a "SE_" prefix that is hard-coded in several places. One place builds the tag with an index, and others later parse that index back out. The same applies to the "TT_" tile-tag animations. If one copy drifts, orphaned status-effect animations stop being matched and cleaned up. The prefix should be defined once and shared.

At the moment the code writes a status-effect animation tag as "SE_" followed by the effect's index in RPGAgent.Database.StatusEffects. Several other spots read it back with StartsWith("SE_") and Substring("SE_".Length), then call int.TryParse. One of those readers is the hero loop in this file, which calls DisplayStatusEffectAnimation. A comment in the actor code already warns that writer and reader must keep the same format, and nothing enforces it. A typo in any one literal would make TryParse fail, or StartsWith miss, with no error at all.

Adding a private constant in each class would leave the same duplication between files. I'd rather expose the prefix as a static member on IActor, StatusEffectAnimationPrefix, next to a TileTagAnimationPrefix for the "TT_I"/"TT_M" tags. Every writer and reader then points at one value. The string values stay the same, so existing tags behave as before. Other uses of these literals across the project probably still need a search. A test should build a tag for a known effect, then check that the parsing path recovers the same index.